Several tests in the SqlCredential test class type a login and password into a credential form by looking up the two text boxes by name and setting each one separately. This pair of lookups is copied into almost every test, once per instance group. It makes each test long and hides what the test is about, and a typo in one control name is easy to miss. The tests should set a group's login and password in one readable step. Test behaviour and every assertion must stay exactly as they are.

Right now each test in this class calls `Find(form, "txtLogin_X").Text = ...` and then `Find(form, "txtPassword_X").Text = ...` for every instance group it fills. The close test, the good-logins save, the refused-login save, and the two tests that blank out a group all repeat this pattern. The group suffix is written twice per pair. That means a test could set the login for `SISGST` and the password for some other group without anyone noticing. There is no bug in behaviour here. The issue is that setup noise crowds out the parts that matter: which groups get filled, with what values, and which button gets clicked.

I'll add a small private static helper next to `Find`. It takes the form, the group suffix, the login and the password. It builds the two control names by putting "txtLogin_" and "txtPassword_" in front of the group, then sets both Text properties. It relies on `Find`, so the existing `Single()` check still applies: a missing or duplicated control still fails the test the same way. I prefer a helper over a loop or a data-driven table. Each test fills only one or two groups, and a plain call per group keeps the tests readable. I also won't change `Open` or any assertion, because the goal is only to shrink the arrange step.

Some details need care. The two tests that clear a group pass `string.Empty` for both values, so the helper must accept empty strings and assign them as given, not skip them. The group argument is the control suffix, not the name passed to `Open`. So the tests that open "GST" still have to pass "SISGST" to the new call, as they did before. Setting login before password keeps the same order of assignments as today. That matters if the form reacts to text changes, which still needs a look but probably doesn't depend on order.

Nothing outside this test class has to change. Every replaced pair keeps the same group, login and password values, so each test should assert exactly what it did before. The real check is that the whole class still passes unchanged after the swap. In particular, the refused-login test should still report the instance and server message, and the blanking tests should still leave the file in the state they expect.